Some local names in the bench service say something different from what the values hold, which makes the RPM and dfi-correction code easy to misread. In SetRpm, the value from the RPM-to-voltage lookup is called milliVolts even though it is logged as volts. In the dfi correction routine, the modelled displacement is called movingDfis, and the offset between the model and the measured delivery is called displacement, and its doc comment describes it the same way. The names and the comment should describe the quantities they hold. Behaviour must not change.

SetRpm caps the requested RPM at SecurityRpmLimit and truncates it to an int. It looks up the voltage with RpmVoltageRelation.VoltageForRpm and writes that value into the Rpm parameter, which the comment says holds the drive voltage. Then it sends frame 0x0A or the configured message id, and logs the value with a "V" suffix at three decimals. The local that carries this value is named milliVolts. The value is never scaled by 1000, and the log calls it volts, so the name is the odd one out. A reader could easily "fix" the unit by dividing or multiplying and break the drive voltage. Renaming it to volts makes the name match the log and the lookup.

The dfi loop has the same kind of problem. The commented model is displacement (mm³) = 15.5 × dfi + 32.3. It is evaluated once on the initial dfi and stored as movingDfis. But it is a displacement, not a dfi, and nothing about it moves. The next value is model minus target.Result.Average, and it is named displacement. It is really the model's offset from the measurement, kept for every pass and added into the inverse model when sendDfi is computed. I call these modelDisplacement and modelOffset. The step-3 text in the doc comment also says "the measured displacement", so I reword it to "the model's offset from the measurement" to keep the doc and the code in line. I could leave the names and add comments, but the misleading name would still be what a reader sees at each use.

All of these are locals, so nothing outside the methods refers to them. I only have to update each use inside them: the SetParameter call, the log string, the offset computation and the sendDfi expression. The arithmetic, the clamp to ±1.45, the tolerance exit and the loop structure stay exactly as they are. A similar clean-up of the single-letter margin in the indicator view model goes out alongside this.

No test should change. Tests should pin down that SetRpm writes exactly what VoltageForRpm returns for the capped, truncated RPM, with no scaling. They should also check that sendDfi equals (target + offset − 32.3 + lastError) / 15.5 before clamping.